When a new bounty is posted at midnight, the bounty board dates it a day (or a month) off from the date the map panel shows for that same moment. Mid-day times agree; only times that land exactly on a day boundary disagree. The board and the map should always give the same day, month and year for the same game time. Players read these dates to tell when bounties appeared. The bounty quest test should cover this case: a bounty posted in the day's first quarter, with the board's date matching the map's.

GameDateTime.UpdateTime works out Days, Months and Years by rounding up: Days is the ceiling of TotalDays % 30, clamped to 1–30, Months is the ceiling of (TotalDays / 30) % 4, clamped to 1–4, and Years is the ceiling of TotalDays / 120 with a floor of 1. This is right whenever there is a fractional day, which is why normal play looks fine. On an exact boundary it breaks. At 30.0 days the day works out to 0 and is clamped up to 1, and the month is ceil(1.0) = 1. That reads as month 1 day 1 again when it should be month 2 day 1. A bounty posted at midnight sits exactly on such a boundary, so the board, which probably formats through this class, disagrees with the map. The map probably takes its date from TimeModel.

I take the plain approach: whole elapsed days plus one for each 1-based field. That is (int)(TotalDays % 30) + 1, (int)(TotalDays / 30 % 4) + 1 and (int)(TotalDays / 120) + 1. The clamps go because they only hid the off-by-one. Adjusting the clamps would still leave boundary cases wrong. Day 120 now begins year 2, and time zero gives year 1 without a special case. I update the doc comment to say that the result matches TimeModel.

The test has to land the kill so that the next bounty posts right at midnight. The party travels to the bandit and waits until the quarter is 95 of 96 and the board is about to post. It strikes him down while the fight holds the clock. Then it runs time until the board fills and asserts that TotalQuarters % 96 == 0. It records the map's DateText, claims the reward, investigates the bounty_board, and compares its DateText. Finally it closes the panels and checks the log for errors. Other tests that depend on elapsed time or random draws may need larger budgets or a fixed seed. That still needs a check.